Three tree-editing operations misbehave. Deleting a relation that has no parent throws instead of just removing it. Renaming an entity to a name already used by an unrelated node elsewhere in the tree is accepted, which leaves duplicate names. Renaming an entity that appears in a coupling only as the destination leaves that coupling pointing at the old name. Each case should behave correctly and be covered by tests.

Right now `deleteNode` on a `Relation` calls `parent.makeSingular()` with no null guard, so a relation that was never attached throws a NullReferenceException. `replaceCoupling` only enters its loop when some coupling has `old_name` as `Source`. A coupling where the renamed entity is only the `Destination` is skipped, even though the loop body would rename destinations too. `setName2` returns 1, 2 or 3 for clashes with the parent, a sibling or a child, and 0 otherwise. A clash with any other node slips through. I'll make the parent call null-conditional. I'll widen the `replaceCoupling` guard to cover either side rather than restructure the loop. `setName2` gets a fourth code for another node, and the rename handler needs a matching log message.

The tests should pin down each case. A detached relation, named through `setName` so `relDict` holds an entry, must delete without throwing. After the existing clash checks, a rename to "truck" while an unrelated "TRUCK" entity exists must return 4. That entity must still be found by `Entity.findEntityByName`. A rename via `replaceCoupling` must update a coupling's `Destination` when the old name appears only there.